In the ground-line moment report, the variable that scales each element's bending moment so the total matches RP.Sum_Bending_Moment_GL is named DirectionalInsulatorReductionFactor. The name is misleading. The factor has nothing to do with insulators, and it does not always reduce: it is a ratio that can be above or below 1. The comments near it repeat the word "reduction". A nearby variable is also misspelled "MomentPerecent". Both names should describe what the values actually are, so readers of the report code are not misled. The report's output must stay exactly the same.

The method reads the first row of the GLPoleSummary table and starts a factor at 1. When the reporting angle falls within about 1/π radians of the ground-line load angle, it sets the factor to RP.Sum_Bending_Moment_GL divided by the row's BendingMomentTotal. That factor multiplies each non-anchor element's BendingMomentSum, and the per-element percent of allowable moment is recomputed from the scaled value. It also multiplies the Pole Load total moment cell and the remaining ground-line moment. Stresses are never scaled.

The problem is the name DirectionalInsulatorReductionFactor. Nothing in the calculation involves insulators. The value is a plain ratio of two moment totals, so it reduces only when the ground-line sum is smaller than the summed element moments. If the sum is larger, the factor is above 1 and the name says the opposite of what happens. The existing comment already describes the job correctly: scale the moments so the total matches. So I'll rename the variable to MomentScaleFactor. I'll also change "reduction factor" to "scale factor" in two of the three comments that use that wording. The stress comment can simply say stresses are not scaled.

While I'm here I'll fix RemainingPoleLoad_GL_MomentPerecent to RemainingPoleLoad_GL_MomentPercent. It is declared and used only inside this method, next to the moment remainder. The other RemainingPoleLoad_GL_* names are spelled correctly and stay as they are. I'm keeping this to renames rather than pulling the scaling into a helper or changing where the factor is computed. A helper would move logic around, which is more risk than a naming problem justifies.

The edge cases stay exactly as they are. The comment about a zero BendingMomentTotal producing an infinite or NaN factor still applies, and I'm not adding a guard as part of a rename. The angle condition, the rounding, the "N0" and "0.0" formats, and the Yellow highlighting all stay untouched. Every use of the factor has to be renamed together: its declaration, the assignment inside the angle check, the per-element moment, the Pole Load total cell, and the remaining moment. If one is missed, the file won't compile, so the compiler will catch it. No other files change in this work, but I should still consider whether anything else refers to the old names. Both variables are locals, though, so nothing outside this method can depend on them directly.

Testing should pin down that the output is unchanged. A test should build a report twice with the same input. In the first, the reporting angle is inside the threshold and the sum differs from BendingMomentTotal, for example 8,000 against 10,000. It should check that an element summing 2,500 still shows 2,000, that the Pole Load total shows 8,000, and that the remaining moment equals the allowable moment minus 8,000. In the second, the angle is outside the threshold, and the moments should appear unscaled.

A third case should use a ground-line sum larger than the summed total. It should confirm that moments scale up, which is exactly the behaviour the old name hid. Finally, the remaining percent should still be 100 minus the summed element percentages. For example, element shares of 40.0 and 25.5 should leave 34.5, formatted to one decimal.